Several problems show up in the price import and related screens. Imported rows are read from the wrong position when the data does not begin directly under the first row. A blank cell in the imported sheet makes the comparison against the grid throw. The numeric input box accepts any character. The PDF creator is never released after use, including when an error occurs. All four should be fixed.

In the import loop the row is fetched with `priceSheet.GetRow(i + 1)`. That hardcodes a single header row, even though the method probably already works out a `startRowIndex`. It should read `startRowIndex + i` so the rows line up with `systemRowList`. I need to confirm that `startRowIndex` points at the first data row, not the header. Otherwise this becomes an off-by-one error the other way. In the cell check, `importRow.GetCell(j)` returns null for a blank cell, and calling `ToString()` on it throws. I'll treat a missing cell as an empty string. A non-empty grid value then reports a mismatch through the existing message, where today it throws. An empty grid cell is still skipped, as the comment says.

The KeyPress handler has a first condition that probably allows a control key such as backspace. It is followed by a separate `if` for '.', and its `else` sets `Handled = false` for non-numeric characters, so nothing is ever blocked. I'll make the chain a single if/else-if sequence and set `Handled = true` for anything that is not a number. In the PDF routine I'll add a `finally` that calls `createPdf?.Dispose()`. The null check covers a failure before the object is built. I still need to check that `createPdf` is declared outside the `try` and is not disposed elsewhere. Tests should cover an import with an offset start row, an import with a blank cell, and rejection of letters in the numeric box.